The diagnostic text builder has noise that makes it harder to read and produces compiler warnings. One local variable is assigned and never used. Several GetProductInfo calls carry redundant (uint) casts on literal arguments. The goal is cleaner code with identical output.

In the block that writes "ecdi.Id:", the code first copies devInfo.Id into a local named id. The next line then reads devInfo.Id again directly, so id is never used. I drop that local. The Id read stays inside the same try/catch, so if reading Id throws, the exception is still swallowed the same way. The two SysInfo.GetProductInfo calls pass (6,3,0,0) and (10,0,0,0) with an explicit (uint) on each literal. Those constants are non-negative and fit in uint, and the cast on each literal probably means the parameters are uint. If so, the compiler converts the plain literals implicitly, and the casts only add clutter. I leave the out ProductInfo argument, the ret check and the format strings unchanged.

The other files get the same kind of tidy-up: a Guid temporary is inlined, returns are simplified, and redundant casts are removed. So this file is one part of a broader cleanup. Nothing new needs testing. The thing to confirm is that the generated report text is unchanged, both the ecdi.Id line and the two GetProductInfo hex lines.